In the "Odbiór wolnego" window, the hours field for time off covers the end of its label "godziny (gg.mm)", so the label text is partly hidden behind the input. The field should sit next to its label, to the right of it, with nothing overlapping. The "decyzja pracodawcy" checkbox after it should keep its place in the row and stay clear of the field.

In FrmOdbiorWolnego the row below the indicators is built from fixed positions. dataOdbioru sits at x 110 and is 100 wide. czasWolny sits at x 300 and is 60 wide. decyzjaPracodawcy sits at x 370, which leaves a 10-pixel gap after the field. The "godziny (gg.mm)" label is declared elsewhere in the form. It probably sizes itself to its text, and its right edge probably runs past 300, so the NumericUpDown is drawn on top of its end. The simplest fix is to shift the field right to x 320. Then the checkbox has to move by the same 20 pixels, to 390, so the gap after the field stays 10 pixels and the two don't collide. I could instead move or shrink the label, but I don't want to touch its position relative to the date picker. Switching the row to a flow layout would be more change than this fix needs.

The test reads it the way a user would. It opens the window for a contract with unsettled overtime for time off, finds czasWolny, and finds the sibling label with that exact text. It then asserts that the label's Right lies between 1 and the field's Left. With a different font or DPI the label width could still change, so the bound is worth keeping in the test.